Pressing the use key on a video that plays by itself, such as a film that starts on its own, does nothing: only the panel can toggle play, and a self-playing film has no panel step. The room tests can only show pausing by calling the video's internal method directly. I want the test room to have a self-playing film on a wall, and I want using it to pause it. Existing build tests that check a placed screen's volume and loop must keep passing once the film is there.

Right now `VideoContent.InitializeInteractions` gives the play interaction an empty action, because the panel is meant to toggle play. That works for content played by interacting. For content that isn't, such as an autoplay film, the use key does nothing. The fix belongs in that action: call `FirstInteraction` when `controlOptions.PlayByInteracting` is false, and leave the panel path alone otherwise. To prove it, the room scene gets a film in the far corner with AutoPlay on. The room test reaches it through a point projector, presses Interact, and expects the film's `get_IsPlaying` to read False.

That film is one more VideoContent in the scene, and the build tests in this file address the placed screen by index. In one test the screen is placed at the second frame slot and then queried with `VideoContent[1].get_Volume`. In the other it is queried with `VideoContent[1].get_Volume` and `VideoContent[1].get_Loop`. With the film in the scene, the screen is probably now the third instance, so these become `VideoContent[2]`. I'll confirm how the command runner orders instances before relying on that.

Looking the screen up by name would be sturdier, but the runner's syntax here is index-based, and the other tests use it the same way. A small index shift keeps the change contained. One edge case is the second run of the screen test, where `get_Loop` is called first, on a screen loaded back from the database. Its index shifts in the same way, since the film comes from the scene. The assertions should still pin the defaults and the saved values: volume 100 on a fresh screen, loop True and volume 40 after the reload and an unchanged Apply.